Tests that need on-disk settings storage must first create a `FileSystemStorage` and then call `OpenDirectory` with a path, just to get a directory object. The storage object adds nothing here. Test setup should be able to get a file-system directory straight from a path, and the Facebook/OneConnect merge test and the shared settings test helpers should build their storage that way.

Today the Facebook/OneConnect merge test builds `SocialNetworkSettings` on an `ApplicationSettingsProvider` over a `FilePerKeyValueStorage`. The directory under `_home` named "social" comes from `new Core.Storage.FileSystemStorage().OpenDirectory(...)`. The settings helpers in the other test classes do the same with `_root` and then call `Subdirectory("Settings")` or `Subdirectory("Settings_42")`. The `FileSystemStorage` instance is thrown away right after `OpenDirectory`, so it is only a detour.

I'll construct `Core.Storage.FileSystemDirectory` directly from the path at each call site. `FilePerKeyValueStorage` and `Subdirectory` then have to accept what that constructor returns, the same as they accept what `OpenDirectory` returns. That needs checking in the storage code, and `OpenDirectory` may well need to do the same thing so the two routes stay equal. Every other caller of `FileSystemStorage().OpenDirectory` in the test suite should move too, not just the three here. The rest of the controller wiring in this test stays untouched.

While I'm in this file, I'll tidy the class comment: "deepest first-commit method of its merge branch" becomes "deepest step of its merge branch", which is clearer. One thing the tests should pin down is that settings written through a directory built this way land under the given path and its subdirectory, and can be read back. The existing settings-round-trip tests should already cover that once they use the new construction.